The filing detail page is out of step with the correction types that the rest of the app now uses. The "no correction" value is now called Original, and the two correction kinds are now the IRS-style Type 1 and Type 2. The page still checks against the old "none" value, so its correction badge, the correction alert and the corrections link are driven by the wrong condition.

Separately, some forms need grid columns that hold a plain whole-number count, such as a number of transactions. The only integer input the grid offers is the year input, which forces values between 1900 and 2999. A count column should accept zero and any larger whole number, and the detail page's grid must be able to render one.

FilingDetail decides three things from `_batch.CorrectionType`. It shows the "Correction batch" badge when the type differs from the no-correction value. It shows the "This batch corrects returns already filed" alert when that holds and the batch is editable. It shows the outline link for an uncorrected batch that is no longer editable. All three compare against `CorrectionType.None`. The enum now names that member `Original`, as Filings already uses for `_newCorrectionType`. I'll switch the three comparisons to `Original` and leave the logic as it is.

The grid side needs a new kind of cell. The column model is getting a `FormGridCell.Count` kind and a `FormGridColumn.Count` factory. That factory stores its accessors in the existing `GetYear`/`SetYear` slots, since both kinds are nullable ints. The cell switch in FilingDetail throws `NotSupportedException` for any kind it doesn't map, so a Count column would crash the grid until I add a case for it.

I could write a separate input method for counts, but it would repeat the year input almost line for line: same number input, same step, same styling and value binding. I'd rather give `YearInput` an optional `count` flag. When the flag is set, `min` becomes 0, and `max` is passed as null so the browser applies no upper limit. I believe Blazor drops an attribute whose value is null, but I should confirm that rather than assume it. Year columns call the method without the flag, so their 1900 to 2999 bounds don't change. The flag only shapes the HTML hints. Whatever parsing the setter does on input stays the same and still needs a look to confirm it takes 0 and large numbers cleanly.

For tests, a page test should render a batch whose form has a Count column. It should check that the input has `min="0"` and no `max`, and that entering a count saves it to the record. On the correction side, a correction batch should show the badge and alert, and an original batch that is no longer editable should show the link.